The code that reads a window's class name and module file name is cluttered. It uses temporaries, throwaway initial values, and a variable named like a process ID that actually holds an instance handle. It also repeats hard-coded buffer lengths. I'd like it tidied so the intent reads correctly and sizes cannot drift, with behaviour unchanged.

Right now the code fills a StringBuilder with GetClassName and copies it into sTempClassName before assigning m_sClassName. It declares iPID as -1, then overwrites it with GetWindowLong(ptr, GWL_HINSTANCE). That value is the module instance handle, not a process ID, so the name misleads anyone reading the later GetModuleFileName call. iRetValue is assigned the result of GetModuleFileName and is never read. Both API calls pass a literal 255 that only matches the buffer constructors by coincidence.

I'll rename iPID to iInstance and declare it where it is assigned. I'll drop the unused iRetValue and the temporary string, and pass sClassName.Capacity and sFileName.Capacity so the length follows the buffer. A freshly constructed StringBuilder(255) probably reports capacity 255, but I should confirm that. If it does, results are identical, and the truncation comment still holds. The ToLower().Contains("listbox") branch is untouched. A test can pin down that the class name and module file name for a known window, including a list box, come out the same as before.